Selecting a rehabilitation target, an MKF diagnosis element or a rehabilitation task whose record has no post assigned crashes the form with a null reference error. Selection should work for such items: the delete link stays off for ordinary users, and system doctors can still delete. Older or incomplete records must not break the editing screen.

Three selection handlers, for RehabTargetListView, MkfDiagnosisElementsDbcListView2 and RehabilitationTasksDbcListView2, decide whether to enable the matching delete link. Each one calls item.RecordPost.Equals(currentPost) before checking IsSystemDoctor. When RecordPost is null, that call throws. Because the post check comes first in the ||, the exception happens even for a system doctor, who should get the link anyway.

The smallest fix is to test RecordPost != null before calling Equals, in all three places. That keeps the existing order and meaning of the condition. I could swap the operands to currentPost.Equals(item.RecordPost), but that only moves the risk, since currentPost may also be null, and it could change which Equals override runs. A static object.Equals would work too, but it treats two nulls as equal. That would enable deletion when both posts are missing, which changes the rule. With the explicit null check, a missing post simply counts as "not mine."

Tests should cover a null-post item for an ordinary user (link disabled, no exception), the same item for a system doctor (link enabled), and a matching post (link enabled).